The fire ball power-up currently lets the ball pass straight through bricks, which feels wrong: it should bounce off the brick it meets, the same way the plain ball does, and still destroy it. When the ten seconds run out and it turns back into a plain ball, play should carry on as normal. The ball keeps its speed and the game is not lost.

The scene setup builds the fire ball prefab with its ball collider marked as a trigger, which is probably what the third argument to Prefab controls. So the fire ball never collides physically. It passes through bricks and, I expect, through anything else solid. The current test pins that behaviour: it places the ball under the x = -4 column, checks the bricks there are gone, then parks it and waits for the swap to a plain ball. I want the ball's own collider to be solid so it bounces. I also want a separate trigger CircleCollider2D on the prefab so fireballmov still gets trigger contacts to count hits. That is better than dropping the trigger behaviour and handling everything in collision callbacks, and the scene helper already allows extra components. Whether fireballmov reacts to both kinds of contact still needs a look.

The test should launch straight up at speed 7 from the paddle at x = 0. After a while the vertical velocity should be -7, and no brick should be left at x = 0. The fire ball should still exist just before the ten seconds are up and be gone soon after. The replacement should have ballsmov, a velocity whose sqrMagnitude is 49, and there should be no "lose" object.